Saving the fader table to XML writes the Bits and Gain values using the machine's current culture. On systems with a comma decimal separator, the saved file cannot be read back correctly. Fader table values should be written in a culture-invariant form so files load the same everywhere.

Right now, when the fader table is written out, each TableEntry gets Bits and Gain by concatenating an empty string with the value from FaderTableArray[0].Table_10dBs[j, 0] and [j, 1]. That calls the value's ToString under the current thread culture. If the table holds floating-point values, a German or French locale writes "1,5" instead of "1.5". Reading that back with an invariant or XML-standard parser then fails or gives the wrong number. XmlConvert.ToString emits the XML Schema lexical form, which is culture-independent and round-trips with XmlConvert's parsing methods. I prefer it to passing CultureInfo.InvariantCulture explicitly because it matches what XML readers expect.

The loader probably needs a check to confirm it parses these elements in an invariant way, for example with XmlConvert or an invariant culture. Other numeric elements elsewhere in this save routine may have the same "" + value pattern and deserve a look. A test should set a comma-decimal culture, save a table with a fractional gain, and assert that the XML contains a dot separator and that the values load back unchanged.